ChatterService names its simulator connection field `_simconnectService` and its constructor parameter `simconnectService`. The object is an `ISimConnectWrapper`, not a service, and the lower-case "connect" doesn't match the SimConnect spelling used elsewhere. This is part of a wider tidy-up of the SimConnect wrappers and their consumers, so names and call conventions should read consistently. ChatterService should use a name that plainly says it is the SimConnect wrapper. Behaviour must stay exactly the same: the same subscriptions, event mappings, data definitions and data requests.

Right now ChatterService stores an `ISimConnectWrapper` in `_simconnectService`. The constructor takes it as `simconnectService`, subscribes `OnSimconnectConnected` to its `OnConnected`, and hooks `DataRxEvent`. The service then uses it in two places. `MapClientEvents` maps six COM radio client events: COM_RADIO_SET, COM2_RADIO_SET, the two `_RADIO_HZ_SET` variants and the two `_RADIO_SET_HZ` variants. `CreateDataRefs` adds Plane Latitude and Longitude in degrees as Float64 to `DataDefinitions.LocationData`, registers the `LocationDataState` struct, and requests that data on a one-second period with an interval of 5. Nothing here is broken. The name just calls the field a service when its type is a wrapper, and the casing doesn't match SimConnect.

I'm going with `_simConnect` for the field and `simConnect` for the parameter. The wrapper classes already call their own SDK handle `simConnect`, so the consumer will read the same way at its call sites. I considered names like `_simConnectWrapper`, but they would make the short, frequent calls in `MapClientEvents` and `CreateDataRefs` longer for no gain. The handler `OnSimconnectConnected` keeps its name. It is private, and renaming it isn't needed for this tidy-up.

This fits a wider cleanup across the wrappers. Redundant `(Enum)` casts and temporary enum locals are being dropped, and the literal `0` object id in `TransmitClientEvent` becomes `SimConnect.SIMCONNECT_OBJECT_ID_USER`. The `RegisterDefinition` tuple elements are being renamed to Name, Unit, Type and Epsilon, which are the names the P3D5 wrapper reads. A typo in `WriteFlightPlan`'s parameter is also being fixed. ChatterService doesn't call `RegisterDefinition` or `TransmitClientEvent` directly, so for this file only the rename applies.

The rename has to reach every use. That covers the constructor assignment, both subscriptions, all six `MapClientEventToSimEvent` calls, the two `AddToDataDefinition` calls, `RegisterDataDefineStruct`, and `RequestDataOnSimObject`. It likely also covers any uses further down the file, such as in `DoWork`, the connection handler, `DataRxEvent` or `Dispose`. I'll compile and search for any remaining `_simconnectService` so none slips through. The parameter name also matters to anything that passes it by name, which is unlikely, or that resolves it by parameter name through DI. I should check how ChatterService is registered, though type-based injection makes this almost certainly harmless. All arguments stay the same: enum ids, strings, data types, frame type, request type, and the 0/5/0 interval values.

No test needs new behaviour for this file. A useful test uses a mock `ISimConnectWrapper` and checks that constructing ChatterService subscribes to `OnConnected` and `DataRxEvent`. It should also check that a connect notification leads to the six event mappings and the LocationData definition, registration and request with unchanged arguments. The same check guards the wrapper-side change to `SIMCONNECT_OBJECT_ID_USER`, which still needs a look to confirm it equals the old `0`.